When a word has five or more letters, the last tile is always kept so that an award blaster can sit at its position. Very long words, of 11 letters or more, should clear every tile, because they are probably going to produce a different kind of award. The rule is currently unbounded and needs an upper limit. Otherwise long words leave a stray tile behind.

Right now both word-submission paths in WordManagerScript count the tiles in _letterList. Whenever that count is greater than 4, they decrement tileCount. That makes the crush loop skip the last tile, because SetAwardToLetter places a blaster there. For very long words that assumption probably no longer holds. The award logic elsewhere is changing so that 11+ letter words no longer put a blaster on the last letter. If the decrement stays unbounded, one orphan tile survives with nothing placed on it. So I'm capping the condition at tileCount < 11. Words of 5 to 10 letters keep their last tile, and 11 or more clear them all.

Two places share this logic, and both have to change the same way. I also need to update the explanatory comment above the first one so it reads "5 to 10". I'd rather not extract a shared helper in a small change like this. The exact threshold has to match whatever the award code uses, which I still need to confirm. Tests should check the boundaries: at 4 letters every tile is crushed, at 5 and at 10 all tiles except the last are crushed, and at 11 every tile is crushed.